Loading saved voxel data can silently come out corrupted when the source stream hands back fewer bytes than asked for in a single read, which network or compressed streams often do. The decoder treats each read as if it always fills the buffer, so headers and chunk payloads can end up partly filled or misaligned. Decoding should gather every byte each field needs before moving on, so that saves load the same way whatever stream type they come from.

Right now DecodeFromByteStream calls memStream.Read directly for the 3-byte starting chunk, the 3-byte dimension header, the 2-byte length prefix of each chunk, and the chunk's compressed body, and it ignores the return value every time. Stream.Read may return fewer bytes than requested even when more data is coming. If that happens, byteCache keeps stale bytes from the previous field, or a compressed buffer is left with trailing zeros, and every later read starts at the wrong offset. With a MemoryStream this rarely shows up, but with other stream types it corrupts things quietly.

I'll add a small private static helper that loops on Read, advancing an offset until count bytes arrive or Read returns zero or less, and call it at all four read sites. I'd rather write the loop myself than rely on Stream.ReadExactly, which may not be available on the runtime this targets. On end of stream the helper just stops. It doesn't throw, so a truncated stream still goes down the existing try path, which I'll need to recheck to see how it handles half-filled data. A test should feed the decoder a stream wrapper that returns one byte per Read and check that the result matches decoding the same bytes from a MemoryStream. It should also cover a truncated stream to confirm the loop ends.